Slot-game views subscribe to the long-press start and release events with bare numbers such as -110000 and -110001, and send tab-activation events as -110002. These magic values are hard to read and easy to mistype. Every listener and sender should use named event codes instead, and their behaviour should stay the same.

In this controller, initEvent registers startAutoPlay on -110000. It also registers an empty lambda on -110001 that just returns. Elsewhere, ClickEvent's long press (E_Cmd.sendKeep) probably arrives on -110000, and the release arrives on -110001. Only the LongPress test's summary says so, and only for the press; the views themselves show just a number. Many other views repeat the same literals: Fruit2Ctrl, GodView, NewFruitView, FruitViewRewrite's START_GAME_EVENT, and the tab and page views that send -110002. So I'm replacing all of them with named codes on GameEvent: TOUCH_LONG_PRESS, TOUCH_LONG_UP and ACTIVE_TAB.

I'm putting them on GameEvent rather than E_Cmd or a per-view const like START_GAME_EVENT. GameEvent already holds shared keys such as GAME_PAYFINISH, and a single definition keeps every view in agreement. The values must stay exactly -110000, -110001 and -110002. FruitViewRewrite and RelayEventCmd declare them as const int, so these need to be int constants, not enum members. I'm keeping the empty TOUCH_LONG_UP handler as it is.

The LongPress test should still show a long press reaching startPlay. It is also worth pinning that each named code equals its old numeric value.